The web browser control can hook its script-error handler onto the same document window more than once, so one script error may be handled repeatedly. Its URL constructor also skips setup that the default constructor does. Each error should be handled once, whichever constructor is used.

On each completed download the control attaches Window_Error to web2.Document.Window.Error, because every new document has its own window. When the same window raises completion again, for example after frames load or a repeated completion, it is probably hooked a second time and the handler then runs twice per error. Removing the handler just before adding it keeps exactly one subscription. Detaching a handler that was never attached does nothing, so the first load is unaffected.

WebBrowserControl(string url) calls InitializeComponent itself instead of chaining to the parameterless constructor. Any setup placed in the parameterless constructor is therefore probably missed on this path. Chaining with this() keeps one place for initialization. The new Uri call still throws UriFormatException for relative or malformed addresses. Tests should check that a control built from a URL behaves like a default one, and that one script error reaches Window_Error only once.